Two whiteboard behaviours have no regression coverage, and both are easy to break without anyone noticing. First, searching boards by the creator's name should find a board whose creator's name is stored capitalized, such as "Petrov". Second, reading an update group with WhiteboardUpdateGroupConverter must still work when the JSON carries unknown nested objects that reuse known field names like boardId or objId. The whole group should be read, including fields that come after those objects. Tests should pin both behaviours so that future changes to search or to the converter cannot quietly break them.

The test class already drives the whiteboards service through `_whiteboards.Create`, `Get(domainId, key)` and a search overload that takes a `WhiteboardSearchRequest`. It builds fixtures with the `Domain(...)` and `Board(...)` helpers. For search, I create a board whose `CreatedBy` is a `ResourceUserRef` with "Ivan" and "Petrov". I search with `SearchTerm` "Petrov" and assert that the result keys are exactly that board's key. The likely risk is that the term and the stored name are normalized differently, for example one lowercased and the other not. A capitalized stored name is the case that would expose that. An exact-sequence assertion also catches extra or duplicate matches.

For the converter, the concern is the hand-written reader in `WhiteboardUpdateGroupConverter`. Such a reader can mistake a nested `boardId` or `objId` for the real one. It can also fail to skip an unknown object or array whole and lose its place in the stream. So the JSON includes an `extra` object at the group level, and a `meta` object inside the update item, both carrying decoy names with the value "x". I put `domainId` last on purpose. If the reader stops early or desynchronizes, it will miss `domainId`, and that shows up as a wrong value. I assert the group's `BoardId` and `DomainId` together. I then check that `Update` holds a single `WhiteboardSingleProperty` with `ObjId` "o1" and `Name` "text". That confirms the decoys did not overwrite the real values and that `prop` maps to `Name`.

The converter test is a plain synchronous fact with no service setup, so it registers only this converter in fresh `JsonSerializerOptions`. The file needs `System.Text.Json` plus the converters and properties namespaces. No production code changes as part of this. If either test fails, the behaviour it pins is the part to fix.